In viewer mode, pressing the Viveport account button on the select-account canvas does not sign in the account already signed in on the machine, so the viewer never gets past account selection. The button should sign that account in and then go on to load the user's personal resources, the same as a normal Viveport login.

The select-account canvas, SelectAccountStateController, has an OnViveportAccountClicked handler that probably raises a UserExternalViveportLoginEvent. Nothing in the login manager listens for that event, so the click does nothing. That manager already has the full flow in OnViveportLoginButtonClicked, which resets loginRetryCount and calls ExternalViveportLoginUser. I'll subscribe to the event next to the RefreshTokenFailedDialogConfirmedEvent listener and route it to that method. Writing a second sign-in path for the viewer would let it drift from the normal one. I also need to unsubscribe in the destroy path, or a destroyed manager could keep reacting to the event.

The test goes in the viewer tests. It adds a signed-in user through ViveMagnetHelper and starts AppRun with "--ViewerMode". It waits for the canvas, lets it settle a couple of frames, then calls OnViveportAccountClicked. It should pin two things: the app reaches LoadPersonalResourceState, and the profile name of UsersData.Me is the machine account's public name, "Cat". A finally block clears the signed-in users so other tests start clean.